The docs-and-images job tests only check that the demo work order's image appears in the list with the right description. Nothing covers what happens when a user opens a document. Opening the listed image should show the actual image file, with no error. Each kind of document should also land on the right preview: PDFs go to the PDF viewer, common photo formats go to the image preview, and anything else goes to the unsupported-document page. A cached image of ten megabytes should open as unsupported. Without tests for this, a routing or loading regression would go unnoticed.

The existing test opens the demo work order WO-1001 and taps the DocsImagesListPage tile. It waits for DocsImagesListViewModel.ItemList to fill and asserts that the single item's description is "Main switchboard before the repair". That is the end of it. The preview step after a user taps an item is never exercised. That step covers the navigation decision, the file download or cache lookup, and the view model's error state.

First I extend that test. I keep the single item and run OpenFileCommand with its Document. Then I wait for an ImagePreviewPage on the stack, using app.DescribeStack() in the failure message so a wrong page is easy to diagnose. From its ImagePreviewViewModel I poll ImageFilePath until it is non-null and the file exists on disk. I check that the first byte is 0xFF, which is the start of a JPEG header. That proves real image bytes came through, not just a path. Finally I assert that HasError is false. The path is set asynchronously, so polling with Jobs3Helpers.WaitForAsync fits better than a fixed delay.

Routing deserves a table-driven theory, not one test per case. I push an in-memory IxroTra.Models.Document straight through ITeamNavigationService.PushDocumentViewModal and compare app.CurrentPage's type. This skips the list UI and isolates the decision by file name. I want the cases to cover uppercase extensions ("drawing.PDF"), a JPEG under a longer extension (".jpeg"), HEIC, an image format that should not be treated as previewable (".webp"), an Office document, and a file with no extension at all. The expected pages are the ones the task describes. I am asserting intended behaviour here, so if the current rule differs, a failing case is the point.

Size is the other branch. I write a file of 10 * 1024 * 1024 zero bytes into the document cache under the local storage path, at DocumentCache/RecentlyUsed, named by document Id plus ".jpg". Then I push the same way and expect UnSupportedDocPreviewPage. The cache location and naming convention need a look in the cache service, because the file has to be found for the size check to fire. I pick exactly ten megabytes, presumably at or over the limit. Whether the limit is inclusive also needs checking against the production comparison.

Jobs3Helpers needs a small change too. Opening a work order is reported to sometimes miss the row on the first assignment-list load. I'll wait a shorter time first, then run RefreshingCommand the way a user pulling to refresh would, and wait again. The final assertion that lists the codes shown stays unchanged. These new tests each reopen WO-1001, so that flakiness would otherwise multiply. I also need the IxroTra.Commons.Models and IxroTra.Interfaces usings for EntityItemIdentifier and the navigation service.